The PDF stream code imports several namespaces whose names are unclear, so a reader cannot tell where PdfInteger, PdfReference, the content writer, the object visitor or the security handler live. These namespaces need descriptive names across the project, with no change in behaviour, so the code is easier to read and maintain.

Today the stream file imports namespaces such as eLTaY1oo0Glqk0UdwIxr, XhqmOVoo2ZqOpWCeAHcG, hBiZuTzSHSt3Tbeadkv and jB7ZgEzpdUItLy7NtDo. The types inside them already have clear names (PdfInteger, PdfReference, IContentWriter, IVisitor), but the namespace names are opaque. I rename each namespace after what it holds: PdfIntegers, PdfReferences, ContentWriting, ObjectVisitors, Security, PdfStrings, FilterNames and FilterCodecFactories. Renaming the namespaces once is cleaner than adding aliases in every consumer. In this file I keep the existing alias names LcmGIPooue2iNGGfxGlp and dweriioojUhfORH68RC5 and only point them at the new namespaces, so the body of the class stays as it is.

This is not limited to using directives. Fully qualified uses must change too, for example in RealValue's Write, Accept and explicit operator, in the image XObject code that creates PdfInteger values, and in the tests that construct PdfReference. The IVisitor signatures also need the new qualified names. I still need to check that no new namespace name collides with a type name. Nothing should change at runtime, so the test is that the solution builds and the existing writing and document tests still pass once their namespace names are updated.